The creature definition data types (attack items, spawn entries, drops and the main creature definition) are each crammed onto a single line at the top of the file that holds the validation rules. That makes them hard to read, review and extend, and it mixes plain data with rule logic. I want these types to live in their own readable home, separate from the rules. Names, namespace, fields and default values must stay exactly as they are, so existing definitions and the code that uses them keep working unchanged.

Right now this file opens the CyriBex.Creatures.Content namespace and declares AttackItemDef, CreatureSpawnDef, CreatureDropDef, CreatureAi and CreatureDef as public sealed classes, each written on one line, before CreatureDefRules. CreatureDefRules holds the limits (MaxDefinitions of 64, MaxBlobBytes of 65536), the CryptNames table and the Number range helper. The data classes carry many defaults that matter: Enabled=true, Scale, HealthRatio and DamageRatio at 1, Biome "Meadows" with BiomeArea "Everything", Chance 20, Interval 10, MaxSpawned 2, Day, InForest and OutsideForest true, and drop Min/Max/Chance at 1. Nobody can review a change to one of those defaults when it is buried in a single line.

My plan is to take AttackItemDef, CreatureSpawnDef, CreatureDropDef and CreatureDef out of this file and declare them elsewhere, one field per line. The names, the sealed modifier, the namespace, every field name and type, and every initializer stay the same. Changing the namespace or a default would quietly break callers, and would probably break any definitions that are loaded or checked against these fields. CreatureAi stays here for now. CreatureDef refers to it by name in the same namespace, so the reference still resolves. After the move the file opens with a bare brace and goes straight into CreatureAi and then the rules.

The main risk is a typo while reformatting: a lost initializer, a changed nullable such as AttackAngle or TargetDamage, or array defaults like Attacks, Spawns and Drops no longer starting as empty arrays. A test should construct each type with no arguments and assert every default. A definition that passed the rules before should still pass, and any load or round-trip path that uses these types should give the same result.